The wet well section form's unitized fields behave like raw SI numbers. Their data type reports as plain real, so the form treats them as unitless. Average area, diameter and the editable current field are pinned to square meters or meters instead of their own area or diameter units. Users should see these values in the units they chose for that dimension, consistent with other tank screens.

Today the data type getter on this class returns FieldDataType.Real, even though every accessor below it casts its field to IUnitizedField. Anything that checks the data type to decide whether to show units or convert values probably treats these columns as plain numbers. The unitized accessors also set WorkingUnitIndex to UnitConversionManager.UnitIndex.SquareMeters for AverageAreaField and to Meters for DiameterField and EditableCurrentField. That ties the working unit to an SI unit rather than to the kind of quantity. So the displayed value probably ignores the user's unit settings for area and diameter. I plan to report Unitized and to switch to the dimension indices: Area for the average area, and Diameter for the diameter and the editable current field.

A sibling form with the same structure gets the same treatment. There, though, the editable current field maps to Area, not Diameter, so I need to check what each form's current field actually holds. The validation and calculation code that reads these same fields moves to Area and Elevation too, and the catchment field definitions likewise, though the orifice diameter moves to Length. A test should confirm that the data type reads Unitized and that each accessor leaves the expected WorkingUnitIndex set. Ideally it also checks that a stored SI value round-trips through a non-SI unit system.